The client script tests download a set of app pages and bundled scripts into a local folder so they can be exercised offline. The site stylesheet bundle is not among them, so the saved pages cannot load their styling. Any test that depends on CSS, such as visibility or layout, runs against unstyled markup and may behave differently from the real app.

The test setup walks a list of (name, url) pairs and fetches each url with the client. Each response is written into `pages`. A name with no extension gets ".html" appended; a name with an extension is kept as is. The list already holds the weboptimizer JS bundles: jquery.js, scripts.js and the Gallerel script bundles. It holds no CSS bundle, so a saved page that references the stylesheet finds nothing locally. The simplest fix is one more pair, ("gallerelstyle.css", "/weboptimizer/css/gallerelstyle.css"). Because the name has an extension, it is saved under that exact file name and not turned into ".html".

I'm assuming the weboptimizer serves this bundle at that path, and it probably mirrors the js bundle paths. That is still worth checking, because a wrong path would make `GetStringAsync` throw and break the whole setup. Pages may also reference the stylesheet by a different relative path than a flat file in `pages`, so I'll check how the harness rewrites or resolves references. A test should confirm the css file exists after setup and is non-empty.